The webhook validation has the rule backwards. A webhook whose URL starts with "http:" and whose security level is Http is rejected, yet that pairing should be accepted. The same URL with TlsWithCACheck is let through, though it should be rejected.

Today IsCallSecurityLevelValid passes any webhook without a URL. For the rest, it checks whether Webhook.Definition.Url starts with "http:", ignoring case under the current culture. It returns false when that holds and SecurityLevel is CallSecurityLevel.Http. That is the one level that fits a plain http URL, so the condition singles out the wrong level. I will compare against CallSecurityLevel.TlsWithCACheck instead and fix the summary comment to match.

I could instead reject an http URL with any level other than Http. That would also catch any other enum members, and I have not confirmed those are meant to be rejected, so I keep the change to the one named level. An "https:" URL never matches the "http:" prefix, because the fifth character differs. Any error message or caller that describes this rule probably needs a look.

Tests should pin down these cases:
- http with Http passes.
- http with TlsWithCACheck fails.
- Uppercase "HTTP:" with TlsWithCACheck fails.
- https with TlsWithCACheck passes.
- A missing URL passes.